Several test classes each repeat the same steps: clearing the GOCA configuration files beside the program, writing GOCASYNC.xml, and reading back GOCASYNC.xml or GOCALOCA.xml. One class also borrows another's reader. This duplication should live in one shared place so every test handles configuration the same way.

Right now each test class builds its own file paths from a cartella field that points at Schermo.CartellaProgramma. The setup helpers in QuadernoTests and SincroTests, and the one that adds a contacts group, all delete every GOCA*.xml* file and then write GOCASYNC.xml. Reading the config back is done inline, or through SincroTests.Letta, which the configuration-window tests call through a wrapper. GOCALOCA.xml is read inline in two places just to get PercorsoServer. The shared Schermo class already owns CartellaProgramma and the other program helpers, so it is the natural home for three small helpers: one writes a configuration after removing the old files and backups, one reads the shared configuration, and one returns the server path from the local configuration. Keeping this in SincroTests would leave other classes depending on an unrelated test class.

Once the callers switch over, Letta and its wrapper are no longer needed. SincroTests also loses its cartella field. Its Evento helper had account and email parameters that every caller left at the defaults, so I can drop them. The delete pattern has to stay GOCA*.xml* so backups are removed too. No new test is needed, because the existing tests exercise every helper.